Every server call made through the request helpers uses the same global timeout, TimeoutMs. Some calls need a different limit, shorter or longer, and today the only way to get one is to change the shared setting, which affects every other call too. Callers need to set a timeout for a single call while everything else keeps the default.

At present, Request(method, files, out resInfo, prms) resolves the URL and calls createRequest(url, "POST", TimeoutMs) directly. Because the timeout is read from the static at that point, no caller can change it per call. I'll move the body into a private request method that takes the timeout as a parameter. The existing public overload passes TimeoutMs, so its behaviour stays the same. A new public overload takes a timeoutMs argument and falls back to TimeoutMs when that value is zero or negative, so passing 0 or -1 means "use the default". Changing the static temporarily would be racy when requests run concurrently, so that is not an option.

One catch is overload resolution. The new public signature (Methods, int, out ResultInfo, params string[]) sits beside (Methods, out ResultInfo, params string[]). The out argument keeps the two apart, but I should still check the existing call sites. The new overload does not take files, so multipart uploads keep the default timeout. A test should check that a positive value reaches createRequest, that values of zero or below fall back to TimeoutMs, and that the old overload still uses TimeoutMs.